The constructor of SerialMonitorModeForm keeps the passed-in indicator link in a local called `withBlock`. The name says nothing about what the variable holds, which makes the connection-state setup hard to read. It should carry a meaningful name, with behaviour left exactly as it is.

In the constructor, `m_indicatorComm` is copied into a local named `withBlock`. If that local is not null, its `IsConnected` value is read into both `m_wasConnectedOnStart` and `m_isConnected`. The name describes the shape of the code, not its contents. In a block whose comments stress that `m_wasConnectedOnStart` alone decides reconnection in the Closing handler, a reader has to look up what `withBlock` refers to. I'll rename it to `indicatorComm`, which matches the field it copies and the `IndicatorComm` parameter. I'm keeping the local and the `is null == false` check rather than reworking the logic, so the null path, where the form starts disconnected, stays identical.

The menu-item property setters in the related file get the same treatment, with their locals becoming `control`, so the renaming stays consistent. Because only a local is renamed, existing tests around connect-on-start and reconnect-on-close should pass unchanged. Nothing new needs pinning down beyond confirming that the code compiles.